The trigger-editing test also checks that adding a layer-2 map piece marks the map as modified. That check has nothing to do with triggers and ties the test to the map-piece controls. The test should cover only trigger editing.

Right now the test finishes its trigger checks by setting the second trigger to DOOR. It then asserts that the value control's Maximum is 0x3FF, its Value is 0, and the trigger's data is 0x800. After that it goes on to something else. It sets numericUpDown1 to 1, which probably switches to the second map. It asserts that allmaps[1] is not yet modified and clicks the button next to "Layer 2 map pieces:". Finally it expects modified to be true and fgpieces.Count to be 1. That last block tests the map-piece panel and the save-tracking flag. A failure there would show up as a failing trigger test, which misleads whoever reads the results.

I'm taking the block out, so the test now ends with the trigger assertions. Those assertions come before the block and don't depend on it, so they stay exactly as they are. Dropping the block also means the test no longer changes the selected map at its end. Moving the check into its own test would also be reasonable. No other file changes here, so I still need to look at whether the layer-2 modified-flag behaviour is covered anywhere else.